When the variable list form opens under Mono, the IO type column for Siemens variables (and Mitsubishi ones in the sibling form) shows the raw stored value, such as "0", rather than the readable type name. Users should see the name of the stored type. Choosing a new type and saving must still store its value.

Today the IO type combo cell binds to a DataTable with DisplayMember "Name" and ValueMember "Value", and its Value is set to the stored ioType. Under Mono the cell does not map the value to its display member. It shows Value as it is, so users see the raw code. We already depend on the save reading the value back through ChosenValue, because under Mono an edited cell holds the name it shows. So the cell can hold the name from the start. While building the table rows, I record the Name whose Value equals ioType and assign that name to the cell. If the type list is empty or the request fails, or if no row matches, I fall back to ioType itself so nothing is lost. The same fix goes into the Mitsubishi form, and the comments that say IOType is stored by Value need rewording.

The Siemens test should assert that the cell initially shows the Name of the row whose Value is "0". It should then still check that picking another type saves that type's value.